When several threads in one process draw from the same system sequence at the same time, they can receive the same value. Each call to Next on a generator should hand out a distinct value even under concurrent use, because duplicate sequence numbers break any record keyed on them.

Today SequenceGenerator.Next(bindingValues) opens a transaction, reads the current value, computes the next one and saves it, then commits. The transaction on its own does not stop two threads from reading the same current value before either of them writes. Depending on the database's isolation level, both can commit the same number, so concurrent callers in one process get duplicates. I plan to serialise generation per sequence key inside the process. A ConcurrentDictionary will map each Key to its own lock object, and the whole transaction will run under that lock. Different sequences can still run in parallel. This does nothing for several processes sharing one database; that case would need row locking in the store, and that still needs a look.

The sequence test should pin this down. It will run four tasks that each draw ten values from the "inc" generator and assert that all 40 values are distinct.